The ribbon and the command line disagree about when key tips count as "not active". The ribbon's message pre-processing and its Alt-with-app-menu checks compare the key tip service state against one state, while the command-line view model compares against a different one. Depending on which state the service is really in when idle, one side may treat key tips as running when they are not, or the reverse. There should be one agreed idle state that every caller checks, so Alt handling, F1 and context-menu keys behave the same everywhere.

At present, the keyboard message filter in RibbonServices only enters its key-tip branch when HcKeyTipService.Current.State differs from KeyTipState.Invalid. IsOnlyAltPressAndAppMenuOpen and the Alt-held check below it use the same gate together with an open ComponentManager.AppMenu. The command-line code, though, bails out unless the state equals KeyTipState.Inactive. Two different "off" values are in play, and at most one of them can be what the service reports when nothing is happening. So either the ribbon keeps routing messages into key-tip handling while idle, or the command line wrongly believes key tips are live.

I would not map one existing name onto the other at each call site. I want the enum to have one idle state with a clear name, and every "is anything going on" check to compare against that state. In this file that means the three gates move to the new idle value. The command-line check changes the same way. The surrounding logic stays as it is: the app-menu test, the WM_KEYDOWN/WM_SYSKEYDOWN test and the wParam 0x12 test. The service itself, and any other code that sets or reads the old states, still needs a look so the idle value is what it really reports. The comment above IsOnlyAltPressAndAppMenuOpen still says "other than Invalid" and should be reworded.

A test should put the service in its idle state and check three things: the message filter skips key-tip processing, both Alt helpers return false even with the app menu open, and the command line does not return early. A second case should set an active state and check that IsOnlyAltPressAndAppMenuOpen returns true for a key-down with wParam 0x12 while the menu is open.